Databases created through this wrapper come back without any extra GDT data, even though the wrapper is given a way to pull GDT content from its argument. Each newly created database should carry the parsed extra GDT data so that later consumers can use it.

Right now CreateDatabaseAsync only forwards to DatabaseService.CreateDatabaseAsync and returns whatever it produces. The class already holds a GdtDataExtractor (a Func<T, string>), but that extractor never affects the returned IModuleDatabase, so its ExtraData is never filled on creation. I want to await the inner call, and when a database comes back, parse the extracted GDT string with GdtParser.GetXGdtDataFromGdtFile and assign the result to ExtraData. Doing this inside the wrapper, rather than in each underlying service, keeps the extractor next to where it is used.

Edge cases: the inner service may return null, so I only touch ExtraData when there is a database. The extractor itself may be null, so I use ?.Invoke. That means the parser can get a null string, and I still need to check that GetXGdtDataFromGdtFile copes with it. IsAvailable and CreateCriterion keep forwarding as before. A test should check that ExtraData matches the parsed extractor output, and that a null result or a missing extractor does not throw.